The rich text editor no longer fits the shared command framework. Its command handler still reads and writes the command manager's toggle states under an old name, its window-name property is not tied to the command-handler interface it must fulfil, and it uses a stored "old binary" buffer that is never declared. The editor should build again. The Bold, Italics, Underlined and alignment buttons should keep showing the state of the current selection, and pressing them should apply the toggled value. Related editor and sheet classes are being brought into line with the same interfaces.

Right now CRichTextEditor drives its toolbar through m_cmRTF1. In the review routine that the comments call DoReviewCmdEnabling, it enables commands according to what the selection's format (rf) contains and whether m_bWLabelMode is off. It then sets the toggle states: indices 0, 1 and 4 from the Allign value (Right, Mid, Left), and 8, 9 and 10 from Bold, Italics and Underlined. When a command runs, the Bold, Italics and Underlined cases read the manager's toggle at the same index. They wrap it in a CPropertyValue and pass it to c_te.AlterSelectionPropertiesWithRecord. All of these reads and writes go through p_bValue(n). The manager now exposes the per-command toggle as p_CmdToggledState, so these accesses probably no longer resolve. I will move every one of them to the new name and keep the indices exactly as they are. The index is the command identity, and shifting it would attach bold to the wrong button.

The second problem is p_sWinName. The class declares a public read-only p_sWinName that returns MyBase.p_sWinName, but in VB.NET a member only satisfies an interface when it names the interface member with Implements. The editor acts as a command handler, so I will bind the property to ICmdHandler.p_sWinName. The body stays a pass-through to the base name. The DropDownRef control and the clause sheet get the same Implements binding, and the sheet also keeps its IBrowsableSheetControl binding. I prefer this to a separate explicit interface member, because one property that stays in step with the base is simpler than two that could drift apart.

Third, the editor refers to an old-binary buffer next to m_iOldBinaryTrueLen, and the field itself is missing. I will declare a protected Byte() beside the length field in the housekeeping region. Other code in the class probably compares or restores against it, so I still need to look at how it is filled and what happens when it is Nothing before the first save. I do not want a fresh editor to fail on a comparison before any content has been stored.

For the toggles there are edge cases. When a selection has mixed formatting, rf.IsValue probably returns False, so the button should show unpressed. Pressing it should then set the property to whatever the manager has flipped the toggle to. This relies on the manager changing the state before the handler reads it, which the existing comment already assumes. I should check that the flip still happens in that order under the new property. In label mode the commands are disabled, so the stored toggle values matter less there, but they are still written and should not throw. The alignment toggles act like radio buttons, and only one of Right, Mid or Left should come out True for a given paragraph. The comment above the Bold case still names p_bValue(8) to p_bValue(10), so I should update its wording to match.

Beyond this file, the other classes are also getting their interface bindings made explicit, along with MustOverride declarations their subclasses already provide. I need to make sure each Implements clause matches the interface signature exactly, whether the member is read-only or a Sub or a Function, and what type it returns. If it does not, the build fails again.

A test should move the selection onto bold, italic and underlined text and confirm that toggles 8 to 10 become True, and that they become False on plain text. It should run command 8 and check that the recorded property change carries the toggled value. It should also check that alignment toggles follow the paragraph, and that reading p_sWinName through ICmdHandler returns the same name as reading it from the base control.